The AvalonEdit interop passes the interface parameter and connect-info structs to ConnectionHelper.FillInterfaceParam by ref, although the helper only fills them. The call should treat them as outputs, matching the helper, so callers no longer depend on their starting values.

Right now the AvalonEdit interop zeroes iface and connectInfo with default(...). It then hands both to FillInterfaceParam by ref, and the comment says they are filled through ref. Nothing reads their incoming values. Passing them as out states that contract, and the compiler then makes the helper assign both on every path, so no caller can come to rely on a half-filled struct. I'm making FillInterfaceParam's last two parameters out, and every call site must follow or it won't compile. The LiveView interop has the same call and needs the same switch. Other callers probably exist and still need a look.

I'm keeping the default(...) initializations. With out they are redundant but harmless, and they leave the declarations unchanged. I'm updating the comment to say out. The isSTX handling does not change: the native int flag still counts as STX when it is nonzero. A test should check that the interface parameter passed on to the editor client matches what the helper produces, for both an STX and a non-STX controller type.